The tests that work the program's file dialogs under Mono are unsteady. Form1Tests and InformesTests each carry their own helper that waits a fixed moment and then types the name and clicks Open or Save. That can click before the dialog has listed its folder, and it can hang when the folder holds pictures. Only ParejasTests works around this, with a private copy of its own. I want every test that answers a file dialog to do it the same reliable way. The photo tests in Form1Tests should then pass every time without hanging.

Today Form1Tests answers a file dialog with its private `Pick`. It calls `Pump`, which runs `Application.DoEvents` ten times with a 30 ms sleep each time. It then sets the text of the plain drop-down `ComboBox` to the file path and clicks the first button whose text is "Open" or "Save". That fixed wait does not check whether Mono's `MWFFileView` has finished listing its folder on its worker thread. It also leaves the thumbnail maker running. When the folder has images, the thumbnail maker holds a lock while it waits for the window, and closing the window waits for that same lock, so the Open click deadlocks. `J10_InsertAndRemoveABirdsPhotoKeptInAFolder` and the other `Button20` photo tests pick image files, so they run straight into this.

ParejasTests already solves it in `Elegir`. It reads the view's `vfs` field by reflection and polls until its `worker` thread is no longer alive. It then sets the `thumbCreator`'s `stopped` flag and clears the `thumbCreator` field. I move that logic into `Support` as `PickFile`, so every test class uses one copy and nobody keeps patching three of them separately. Instead of looking for a button by its text, the helper clicks the dialog's `AcceptButton`. That covers both Open and Save dialogs without depending on captions.

In Form1Tests, all three call sites switch to `Support.PickFile`. `Pick` and `Pump` go away, since `Pump` is probably only used by `Pick` here. `WaitForPhoto` stays, because the picture box still loads its image in the background. InformesTests and ParejasTests drop their copies as well, and the FrmCopy tests use the shared helper. What the tests should show is that picking a photo returns without hanging, and that the photo box then has the expected size: 200×100 in J10, and 100×50 in the test that picks a second photo. They should also show that the over-long note test still leaves `CantoTextBox` empty after the dialog closes.